The view-model layer no longer builds against the current native RasterImageBackgroundMode enum, which has no TransparentKnittingElement or YarnCarrierColorBase members. The design and technic view-configuration lists still ask for those two modes by name. The lists should build against the enum as it is now. They should offer the allowed modes in repository order, with no placeholder or null entries, so the configuration views keep working.

Today GetItemsForDesignViewConfiguration starts its fresh list with whatever InternalItems.FirstOrDefault finds for TransparentKnittingElement, then adds the allowed modes. GetItemsForTechnicViewConfiguration takes that list and appends the YarnCarrierColorBase item. The enum lacks both members, so neither method compiles. Even if the lookups did compile, a missing value would slip a null into each list through FirstOrDefault. I could map them onto some other mode, but nothing gives a clear counterpart. So I am dropping both lookups and leaving them as annotated comments that explain why they are absent. The design list then holds only the allowed modes in repository order, and the technic list is the same design list. I am also updating the two doc comments so they no longer promise a leading entry or a technic-only extra.

This has to move together with the item view model's switch. Its cases for the missing members must go, and it needs KnittingElementColors instead of Background. The comments there still refer to this method adding TransparentKnittingElement at the head of the list, so they need a look to stay accurate. A test should check three things. First, the design list holds exactly the items with IsAllowedForViewConfiguration set, in repository order, with no nulls. Second, the technic list has the same contents. Third, each call returns a new list, so changing one list leaves the repository and later calls untouched.